In the log collection dialog's code that raises the window above other windows, a local variable is used only once, to hold the window handle before the call that sets window position. Tidy this so the handle goes straight into the call. Behaviour must stay exactly the same.

Right now the code that makes the window topmost copies this.Handle into a local hWnd. It then passes hWnd to SetWindowPos with HWND_TOPMOST, zero position and size, and SWP_SHOWWINDOW | SWP_NOSIZE | SWP_NOMOVE. The local is not used anywhere else in that spot, so it is just noise. I pass this.Handle directly to SetWindowPos, and nothing else in the call changes. The comment above still holds: the zero position and size are ignored because of the SWP_NOSIZE and SWP_NOMOVE flags.

Reading Handle once per call is the same as reading it into a local first. The form's handle does not change between the two reads. So there is no behaviour to pin down with a new test. A quick manual check is enough, if anything: the dialog should still come up above non-topmost windows without moving or resizing. Nothing else in the file needs to change with this.